The item-stand purchase statistic is counted in the wrong place. It goes up whenever a stand is deactivated, even for players who did not buy anything. It should rise only for the player who actually pays credits for an item, so that per-character stats stay accurate.

Right now `Menuu.characterStat[10]` is incremented inside `Deactivate`, which is an `[RPC]`. Because it is an RPC, it probably runs on every peer the call reaches, and possibly also when a stand gets disabled for reasons other than a purchase. So the counter, which is probably the items-bought stat, goes up for players who never spent anything. The only places that truly mean "this local player bought something" are the ones that call `gameScript.RemoveCredits(cost)`: the direct purchase branch that sets `purchased=true` and the `Success` handler.

I'll move the increment out of `Deactivate` and put it right after `RemoveCredits` in both of those spots. I'm tying it to the credit deduction rather than keeping it in a shared RPC, because that is what limits it to the buyer. I still need to check that the direct branch and `Success` can't both run for one purchase, or the stat would be counted twice. A test should check that one purchase raises the stat by exactly one on the buyer only.